The label list field in ScriptManager is named `aou`, which says nothing about what it holds. Anyone reading the label lookup, update, draw, camera and event code has to trace back to the declaration to learn that it is the list of parsed LabelObject instances. The field should get a descriptive name that follows the `m_` convention already used for members such as `m_mapImage`. Every place that reads or writes it should use the new name. Behaviour must stay exactly the same. This matters because the field is used in many methods and is protected, so subclasses see it too.

ScriptManager keeps every parsed label in a protected `List<LabelObject>` called `aou`. The parsing code appends to it in two places. One is where a label is created from `labelStrs` and added when `createObject` returns non-null. The other is where `lo` is added only when it is non-null and not `skip`.

The runtime side walks the same list linearly by `m_name` in several methods. The update method runs the first matching label's `main`, returns true if it does, and removes the entry once `isEnd()` reports completion. The others are `draw`, `isActive`, `getCameraInfo`, `addScriptEvent` and `isLabel`. None of this logic is wrong. The problem is only that `aou` is an opaque name, while nearby members like `m_mapImage` use the `m_` prefix and say what they are.

I'll rename the field to `m_labelObjects`. It matches the member naming in the class and states the element type in plural. I considered something shorter like `m_labels`, but that could be mistaken for a list of label name strings, since the methods all take `string label`. I also considered leaving the field and adding a comment. That doesn't help at the many use sites, which is where readers actually stumble. I'll keep the declaration and initializer as they are apart from the name. I'll also leave the Japanese comment after it alone, since it refers to default events and not to the name.

Every reference has to change in step. That means the two `Add` calls in parsing and each loop bound, index access, `m_cameraData` read, `addEvent` call and the `RemoveAt` in the update method. Some accesses are written with `this.` and some without, and I'll preserve whichever form each line already uses so the change stays purely a rename. The field is `protected`, so any subclass of ScriptManager that touches `aou` would stop compiling. I still need to search the project for other references before settling this, even though I expect none. Reflection or serialization by field name is worth a quick check as well. It seems unlikely for a runtime list built during parsing, but a serializer keyed on member names would silently lose data.

The edge cases are about semantics that must not shift. The update method removes by index and returns immediately, so no iteration continues over a mutated list. After removal, `isActive` and `isLabel` report false for that label, as the comment says. Duplicate names still resolve to the first entry in every method. `getCameraInfo` keeps its existing fallthrough for a missing label. None of these depend on the field's name, so a faithful rename keeps them intact.

For testing, the compiler is the main guard, since any missed reference fails the build. Beyond that, a small behavioural check would be worthwhile. Parse a script with a label and confirm `isLabel` and `isActive` are true. Then drive the update method until the label ends and confirm both become false. Also confirm that `addScriptEvent` and `getCameraInfo` still reach the right label, and that a skipped label is not added. That pins the observable behaviour to be identical before and after the rename.